Every time the onboarding text note type is ensured, its text size grows by a factor of 1.35, even when the type already exists. Running onboarding again keeps enlarging the text. The size should be scaled once, when the type is first created, and stay stable after that.

Right now the method finds or creates `onboardingType`. The TEXT_SIZE scaling sits outside the block that handles a newly created type, so it runs on every call. A type that already exists gets multiplied by 1.35 again each time. A comment even says this: 2.5 mm becomes 3.375 mm, and the next run grows it further. That makes the size depend on how many times the code has run.

The fix I want is to move the scaling inside the branch that just duplicated the type, after the early return of `anyType`. Then only a freshly copied type is scaled, and only once. I could instead check the current size against a target, but the old comment treats 1.35 as a relative scale from whatever type was copied, so keeping it tied to creation is simpler. The guards stay as they are: a null or read-only parameter and a non-positive size are skipped. For a test, the fixture's 2.5 mm type should get a real TEXT_SIZE value. Ensuring twice should leave one type at about 3.375 mm, not 3.375 × 1.35.